The PL/SQL package-dependency macro for the root application package, GetPackageDependenciesForRootPackage, is registered as a generic Action macro. It belongs with the impact analysis macros. It should be classified as ImpactAnalysis so it is grouped and handled like its sibling package-dependency macros.

Today GetPackageDependenciesForRootPackage passes VEMacroType.Action to its base constructor. It targets PL_Macro_ApplicationPackages, with priority 225 and three default steps. It lives in the PLSQL.ImpactAnalysis namespace, so the Action type is probably just a leftover. Anything that filters or groups macros by type would put it in the wrong place. The sibling macros GetPackageDependencies and GetPackageExternalReferences have the same mislabel, and GetSharedDWForDW on the PowerBuilder side uses Specific. I'm moving all of them to VEMacroType.ImpactAnalysis together so the category stays consistent.

The fix is only the enum argument. I'm not adding a type override anywhere else, because the constructor argument is where every macro declares its type. The macro id, supported item types, priority and step count stay the same. I'm also dropping the unused Exceptions and Localization usings, since nothing in this file appears to need them. A test should check that the instantiated macro reports ImpactAnalysis and keeps the id Plsql_GetPackageDependenciesForRootPackage.